The detail lines of an expense are managed from their own window, the generic form opened with `nc=gas_detalleGasto`. Two things don't work there today. When the window is opened to add a line with `&gas=<expense id>`, the new line is not tied to that expense. When it is opened with `&id=<line id>`, it does not show the chosen line for editing.

Wanted: adding from the window creates the line under the expense given in the address. Editing shows that line's current values, and saving updates that same line rather than creating another.

Right now the only path that fills the form's controls is the record-binding routine. It takes `p_int_idRegistro`, reads the record and loops over `m_lst_propiedades`. For each property it looks up the control in `m_dic_campos` and branches inline. A TextBox gets the value as text, with `Date.MinValue` shown as empty. A DropDownList gets its selected index from the item whose value matches, where Booleans become "1" or "0", and it falls back to index 0 when nothing matches. Nothing in the form reads the address it was opened with. So a window opened with `&id=` or `&gas=` starts out empty, and a save there probably inserts an orphan line.

I want one small helper that writes a string into a column's control, whatever its type. The binding loop then only converts the value to a string first: empty for `Date.MinValue`, "1"/"0" for Booleans, `Convert.ToString` otherwise. The same helper can prefill a single column from the address. I'd rather not duplicate the TextBox/DropDownList branching, or make the prefill path go through property reflection.

The address handling goes in `OnPreRender`, after the base call. By then the controls, and probably the dropdown items, already exist. A value set earlier could be lost, or could fail to match because a list isn't filled yet. Three guards keep it in check. It must not run on postback, or it would overwrite what the user typed. It must not run once a record is already selected. It must not run when `nc` differs from `a_str_tabla`, so other forms on the page ignore the address. If `id` parses to a positive integer, I call the existing binding and stop; that sets the selected id and the edit/consult state, so save then updates instead of inserting. Otherwise I look at each numeric query parameter other than `nc`, `t`, `id` and `nx`. Those are probably navigation parameters, and their exact meaning still needs a look. For each one, I fill every column whose name starts with "id_" plus the key, ignoring case, so `gas` reaches `id_gasto`.

Some edge cases. `AllKeys` can contain null for bare parameters, so I skip those. Non-numeric values are skipped. The prefix match may hit more than one column, which seems acceptable for foreign keys, so I fill them all. A value that isn't in a dropdown leaves the first item selected, just like binding does. I also need to check that the `id_gasto` control is part of `m_dic_campos` in the detail form, even if hidden; otherwise nothing gets filled.

The test should drive the real window. It opens `formNuevo` with `nc=gas_detalleGasto&gas=` for a fixture expense, saves a "Hospedaje" line, and asserts that its `id_gasto` is that expense. It then opens an existing line with `&id=` and checks that the description field shows "Peajes". Finally it changes the value, saves, and asserts the line now holds 18000 and the expense still has exactly two lines, so the edit updated the row instead of inserting a new one.